The input-mapping types nested in InputToAction are spelled differently from file to file. The keybinding-text helpers in LocalizedString use KeyIndex and KeyNameType. Other callers use names like KeyNameFormat, InputMode, BindingType, Contexts, ContextIndex or KeyChange, and a few use short names whose meaning is unclear. Callers that disagree on these names cannot build together, and the drift makes the input code hard to follow. I want every caller, this helper included, to use one agreed set of names, with the text it produces unchanged.

GetKeybindingsDynamicText has two overloads. The single-key overload counts the format placeholders in the TextID's text. If there is at least one placeholder and the action is not ActionIndex.None, it asks InputManager.GetKeyName for the key's short name in the InGame context and fills the text with it. Otherwise it formats the text with no arguments. The array overload does the same lookup for each pair. It stops at the shortest of the action array, the key array and the placeholder count, and passes the collected names in as the whole params array. None of this is wrong. The only problem is that the overloads name the key slot type KeyIndex and the name format KeyNameType, which no longer match what the other callers use.

I'm changing only the type names. KeyIndex becomes BindingKeySlot in both signatures, and KeyNameType becomes ActionNameFormat at both GetKeyName calls. The members stay as they are: InputContext.InGame, ShortName and ActionIndex.None. I could add per-file using aliases so the old spellings keep compiling, but that would keep the inconsistency the task is meant to remove. I'll also keep the parameter names keyIndex and keyIndices, which keeps the change small and leaves named-argument callers alone.

The InputToAction definitions still need a check that they declare exactly these names. The rest of the callers need the matching renames: UIKeyBindings, the tooltip and context-trigger code, and InputManager's own context signatures. A test should confirm that text with one placeholder gets the InGame short key name for the action. It should also confirm that ActionIndex.None, or text with no placeholders, returns the plain text. For the array overload, it should check that arrays of different lengths fill only as many placeholders as the shortest of the three limits.